Across the XMLSpy control interop interfaces, the TypeLibType attribute is written as a bare number (4160 or 0x1040) in various forms. Readers need comments to learn that it means dual plus dispatchable. The wanted outcome is the same attribute value stated readably and consistently everywhere, with no arithmetic explained in comments.

IDocument6 declares TypeLibType((System.Int16)4160), and its summary explains that 4160 is Dispatchable (4096) plus Dual (64). Sibling interfaces spell the same value as (short)0x1040, (short)4160, a plain 4160, or a cast to TypeLibTypeFlags. The meaning lives only in comments, where it can drift, and the varied spellings make it hard to confirm that each interface carries the same flags. I am replacing each literal with TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. The enum OR gives the same bit pattern, so the attribute's Value, the GUIDs and the DispIds do not change.

I am also trimming the comments that only explained the arithmetic. In IDocument6 I keep the DispId-45 gap note. Elsewhere, where the dual/IDispatch explanation is useful, I reword it instead of deleting it. I am following each file's existing style: fully qualified names where there is no using directive, and the global:: prefix where a file uses it. A useful check is that reflection on every edited interface returns TypeLibTypeAttribute.Value equal to FDual | FDispatchable. Other interfaces in the project probably still use literals and need a search.